Two GestionPE UI tests gather their observations awkwardly. The accounting-module test packs states from two different moments into one growing boolean array. It then compares that array against a single literal, so a failure does not say whether the "while running" or the "after exit" check went wrong. The year-creation test rebuilds an array on every dialog answer just to append one value. I want these assertions to state plainly what is expected during the run and after it. They should also record the per-answer results simply, without changing what the tests check.

In the accounting-module test, a `running` array first holds `picture.Visible` and `years.Enabled` right after `startComptaButton` is clicked. After `WaitUntil` sees the picture hidden and one backup file present, the test concatenates a third value, `years.Enabled`, onto it. The final check compares against `{ true, false, true }`. That works, but it mixes two phases. When it fails, the message shows one three-element mismatch and the reader has to work out which index belongs to which moment.

I'll split it into a `during` array holding the two values read while the module runs, plus a separate `after` boolean read once the wait completes. Then `Assert.Equal(new[] { true, false }, during)` and `Assert.True(after)` each point at one moment. I'm keeping the array for the "during" pair rather than making two more booleans. The picture and the year list are observed together, and asserting them as a pair keeps the check compact. `after` starts as false, so if the callback never reaches that line the assertion still fails, which is the behaviour I want. The wait condition, the backup-name assertion and the module-log assertion stay as they are.

In the year-creation test, `made` is rebuilt with `(made ?? new bool[0]).Concat(...).ToArray()` on every loop pass. A `List<bool>` with `Add` says the same thing directly. That list needs `System.Collections.Generic` imported. Starting with an empty list instead of null changes one edge: if the loop never ran, the later assertion would compare against an empty list, not null. The assertion probably still fails in that case, but I'll check that the comparison on `made` further down accepts a list and still expects the same sequence. No other file should need to change.